The UI translator components keep rewriting their labels with the translated text on every frame, even when the language has not changed. Each label should be set once when a language is chosen and then left alone. The constant rewriting wastes work and overwrites any text the UI sets on those labels.

Each translator's Update compares iPrevLanguage with globals.iSettingsLanguage and returns early only when they match. Nothing ever updates iPrevLanguage after the labels are translated, so once a language is chosen the two values keep differing. The whole block of parser.Txt assignments therefore runs on every frame. The simplest fix follows from the guard the code already has: store globals.iSettingsLanguage into iPrevLanguage right after passing the check. I would rather do that than add a separate "dirty" flag or a settings event. This has to happen in every translator: translatorMenu, translatorTiming, translator_programs, translator_departments and translator_statistics. I should check for any other translators with the same pattern.

In the language test, after SelectLanguage(1) and two frames, I check that the Finnish text is applied. Then I blank one label from each of those five components and advance one frame. I assert that every label stays empty. That pins down "translate once, not every frame" for all five components.